On Mono (CUPS), printed images such as QR codes and logos come out shrunk, and they land in the wrong place next to the report text. Only the text there is drawn in points. Images should print at their true size within the page margins, and the text should keep its current placement, on Mono and on .NET alike.

Today `Pagina.Preparar` scales the whole page's `Graphics` by 0.72 on Mono before anything is drawn. That corrects `DrawString`, which Mono's printer graphics places and sizes in points. But `MarginBounds`, the measured font height and `DrawImage` are already in hundredths of an inch. So every image drawn after `Preparar` is shrunk, and so are its position and the margin width used to fit it. The report document is about to print the images found in its data sources after its lines. Because of that, one page-wide transform no longer works for both.

I will make the correction local to text. A helper takes the `Graphics`, the text, the font and a position. It saves the graphics state, applies the 0.72 scale only under Mono, draws the string and restores the state. Callers stop calling `Preparar` and draw images untouched. The text's transform then does not leak into later drawing on the same page. A test on Mono should check two things. First, an image drawn after text keeps its full size and origin. Second, text positions match what `Preparar` gave before. Off Mono, no transform should be applied.